The family share view models use names that don't say what the code does. The share-folder picker's options don't state that it lists only folders and takes one pick. The download callback is named after a jump rather than after a file being queued. The always-granted permission bit has an unclear name. I want these names to match their behaviour, so callers and reviewers can read the share flows without guessing, with no change to what users see.

Today `CreateShareFolderPickerViewModel` builds a `ShareAddPickerViewModel` with `restrictToDirectories: true, showHiddenFiles: true`, and the doc comment repeats those flags. What the share-folder flow needs is to list only folders and allow one selection. I am moving the picker to `foldersOnly` and `singleSelect` and setting both to true here. The add-files picker in the detail view model will pass both as false explicitly, so neither call relies on defaults. Dropping the hidden-files flag from this call could change what the picker lists. I still need to check inside the picker whether hidden entries are handled some other way.

The detail view model's callback is `_onFileQueuedForDownload`, and it fires with the extension, without its dot, once a download is queued. So the argument passed from here becomes `onFileQueuedForDownload` instead of `onJumpToTransfers`. The body still calls `_env.FlyToTransfers` with false and the extension. I am passing them by position, probably because that method's parameter names are shifting too, and I will confirm the order is unchanged. In `ConfirmPermissionAsync` the forced bit becomes `SharePrivilege.Preview`. I need to check that it has the same value `CanCheck` had, so saved privileges don't change.

Tests should pin four things:
- The share-folder picker is folders-only and single-select.
- The add-files picker is neither.
- A saved permission always includes `Preview`, even when every toggle is off.
- Queuing a download calls `FlyToTransfers` with false and the dotless extension.